Some access points list a suite from another vendor (OUI 00-40-96) ahead of the standard PSK suite in their RSN or WPA1 AKM list. We want the supported auth algorithms reported for such networks to still include RSNA_PSK or WPA_PSK. A parser that stops at, or trips over, the foreign suite would hide PSK support and misreport how to connect. This needs regression coverage so it stays fixed.

WifiInformationElementParser.GetSupportedAuthAlgorithms takes the raw IE bytes, a secured flag and a default algorithm, and maps the AKM suites in the RSN element (ID 48) and the WPA1 vendor element (221, 00-50-F2 type 1) to Dot11AuthAlgorithm values. The case that worries me is an AKM list where the first entry has an OUI the parser doesn't recognise. If the loop breaks or returns on an unknown OUI, or steps the offset wrongly past it, the PSK suite after it is lost. I need to check that the loop skips the whole four-byte unknown suite and keeps going. The parser code itself probably needs no change; this is about pinning the behaviour down.

The test builds both elements by hand using the existing Element, Ies and Ssid helpers. RSN carries CCMP group and pairwise ciphers and an AKM count of 2: 00-40-96 type 0, then 00-0F-AC type 2. WPA1 mirrors it with TKIP and 00-50-F2 type 2. Each element goes in its own IE set, so one can't mask a failure in the other. I use Assert.Contains, not an exact set, because the parser may legitimately add other algorithms. What must hold is that the PSK suite placed after the foreign one is still reported.